When playback reads a recording partition in chunks, a message from the current chunk that is not yet due must wait for a later step without being lost or overtaken by the next chunk. Otherwise replay skips or misorders messages and reports the wrong next requeue time.

MessageDispenser.ProcessMessagesAsync plays partition messages up to a sim-time boundary and returns NextRequeueSimTime. The reader pulls messages from the file a chunk at a time. When a chunk's later message falls past the boundary, that message has to stay pending across steps. I suspect the dispenser either drops it or reads the next chunk on top of it, which would skip the message or report the next chunk's time instead. I still need to confirm which path does this in the dispenser and fix the carry-over there, rather than shrinking chunks or re-reading the file.

To pin it down, the test helpers need a recording with custom timestamps and a dispenser whose chunk size is 2. I'll write messages at 0, 5000, 6000 and 7000 ms and step with boundaries at 1 s, 2 s and 5 s. The expected next times are 5 s, then 5 s again (the held message keeps its place across a step where nothing is due), then 6 s once it plays. The second chunk should be touched only after that.